The catch block in the controller processing loop that handles CA certificate rejections names its exception variable `he`, a name that says nothing about what it holds. The same naming and style cleanup is being done across the controller code, and this handler should follow the usual convention so it reads consistently with the surrounding code. Behaviour must not change.

Right now the handler catches `CertificateInvalidException` with the filter `when (he.InvalidCa)`. It checks whether `_certificateProvider.CertificationForceUpdate` is already `NextCaCert`. If it is, it logs that the next CA was rejected and sets the value back to `NoUpdate`. If not, it logs that the certificate was rejected and sets `NextCaCert`. Both log lines include `he.Message`. The name `he` is unclear and matches nothing else in the code. The rest of the cleanup is renaming vague locals, such as `value` to `policyNames` and `credentials` to `credentialProvider`, and dropping the named `continueOnCapturedContext:` arguments. I'll rename the variable to the conventional `e`.

The name appears four times: in the catch declaration, the exception filter and the two `Log.Error` interpolations. All four have to change together or the code won't compile. I need to check that no outer local or parameter called `e` is in scope in this method, because that would cause a conflict. Nothing else changes, including the alternation logic, the message text and the retry-timer reset. No new test is needed. The existing tests for switching between `NextCaCert` and `NoUpdate` on repeated CA failures should still pass unchanged.